The attendance web methods (submitting a check-in, reading a user's attendance state, adding a remark to a check-in, and listing attendance records) create their business object through the bare name Belrator_UserKaoQin. That short name is no longer a safe way to reach the business-layer class, and the project needs to build cleanly again. These four endpoints should clearly use the attendance class in the business-layer interface namespace. Their parameters and their JSON output should stay as they are, so mobile clients see no change.

Each of these web methods parses its request model with JsonHelper.ParseFormByJson. It then creates a Belrator_UserKaoQin and returns the result through CommonHelper.ToJson. The type is found only through the enclosing namespaces and whatever using directives are in effect. Elsewhere in the project, names are being qualified more strictly: one service now writes global::DBUtility.PhoneInterface, and its neighbours already spell out BLL.Interface.UploadImage and BLL.Interface.Belrator_Signing. So the bare attendance name is probably ambiguous now, or points at the wrong type, because a same-named type or namespace is visible from EVTAVIA. Either way the compiler cannot be trusted to pick the business-layer class.

I will write BLL.Interface.Belrator_UserKaoQin in full at all four creation sites. I could add a using alias or drop an import instead. Full qualification matches how the sibling services already name their BLL.Interface classes, and it does not depend on the order of imports. One edge case needs a look: if something called BLL also becomes reachable under EVTAVIA, this qualification would be shadowed in turn and would need global::, as DBUtility did. I also need to confirm that BLL.Interface.Belrator_UserKaoQin exposes SubmitUserKaoQin, GetUserKaoQinState, SubmitKaoQinSay and GetUserKaoQinList with the same argument lists used here.

The rest of each method stays the same. That includes the image handling before SubmitUserKaoQin, the catch block, and the CommonHelper.ToJson wrapping. Other files are switching to SystemObjectFn.ControllerWoolFn, but I am not doing that here. The first check is that the project compiles with no ambiguity error. A test should then call each of the four methods with a sample BelratorValue and confirm that the JSON comes from the business-layer implementation and matches the earlier output.